The news window's category menu is hard to maintain because its item fields and click handlers have names that don't match what they do. Several are generic (toolStripMenuItem1 through toolStripMenuItem5). Others name the wrong category. For example, the item called 自然 loads category 504, while 自然 news is actually code 502. The refresh handler also carries a stray "1" suffix. Each menu entry and its handler should be named after the category it actually loads, and the downloads entry after "我的下载". Clicking any entry must keep loading exactly the same category codes as today.

Right now every category handler sets page_now to 1 and calls InitNews with a fixed code from "501" to "509". The downloads handler passes "0", and the refresh handler re-runs InitNews with the current type and page. Those calls are fine. The names around them are the problem. toolStripMenuItem2_Click loads 502, and the tests treat 502 as 【自然】 news. Meanwhile 自然ToolStripMenuItem_Click loads 504, and 科技, 艺术, 音乐 and 教育 likewise don't describe their codes. Anyone reading the code or writing a test has to go by position rather than meaning.

I'll rename each field and handler to its category: 娱乐 for 501, 自然 502, 科学 503, 政治 504, 商业 505, 国际 506, 体育 507, 生活 508, 地方 509. The downloads entry becomes 我的下载ToolStripMenuItem. The refresh handler becomes 刷新ToolStripMenuItem_Click to match its field. Reordering the handlers instead would leave the misleading names in place, so renaming is the real fix. The method bodies stay untouched, so the code each entry loads and the page reset are unchanged.

Several other places have to follow. The designer declarations and instantiations need the new names, and so does the order in menuStrip1.Items.AddRange. The Click event wiring in the designer also has to point at the renamed handlers; otherwise the build breaks or an entry silently stops responding. I still need to check that part of the designer and each item's Text, so that the visible labels agree with the new names. The tests look up menu items by field name through reflection, so their strings must change too. Those tests should confirm three things. Clicking 自然ToolStripMenuItem yields six 【自然】 entries on page 1/1. 我的下载ToolStripMenuItem lists the downloaded items. 娱乐ToolStripMenuItem followed by the next-page label reaches 2/2.